The View > Show Tile Toolbar option has no effect on the shell: the tiles' top bar in the main window stays as it is when the user toggles it. It should show or hide that bar, matching the setting, so users can reclaim screen space or get the tile tools back.

Today ShellForm's constructor only calls InitializeComponent, and nothing in it listens for the toggle. Elsewhere the option is published as the "ToogleTileToolBarEvent" topic carrying a bool. Torn-off tiles are getting their own subscriber that sets their m_TopBar visibility. Tear-off also reads "ShowTileToolBar" from root state. So the missing piece for the main window is a subscriber that sets m_TileTopBar.Visible from the event's data. I keep the misspelled topic name because the publisher and the tile subscriber use it. I subscribe with ThreadOption.UserInterface because the handler touches a WinForms control. That needs the CompositeUI EventBroker and Infrastructure.Interface usings.

Driving the bar straight from e.Data seems simpler than reading shared state. One open question is the bar's state at startup. It probably needs a look whether the initial visibility matches the stored "ShowTileToolBar" value before any toggle fires. A test should fire the topic with true and false and check that m_TileTopBar follows each time.